The comments on the programming callback interface in Obtanix.Servlink.Programming are wrong in places. The OnDataWriteFailed comment names a parameter type, TStationaryWrite, that doesn't match the request being described. The EndProgramming message name is misspelled in two comments. Fix them so readers aren't misled.

This is documentation only. The interface declares callbacks: OnBeginProgrammingFailed, OnDataWriteFailed(uint address, int result), OnDataWritten, OnDeviceProgrammed and OnDeviceProgrammingFailed. The comment on OnDataWriteFailed says that a parameter of type TStationaryWrite failed to program the address. That name looks stale or unclear. The thing that fails is the WriteToProgramMemory request for that address, so I'll say that instead. I should check that WriteToProgramMemory is the actual request name the connection uses before I commit to it. The comments on OnDeviceProgrammed and OnDeviceProgrammingFailed refer to "EndProgrammming" with three m's. The message is EndProgramming.

No signatures or behaviour change, so nothing needs a test and no callers need updating. I'll leave the rest of the comment text alone, including "IConnection's". I'll also scan the rest of the file for the same misspelling.